The prompt that asks whether to discard unsaved edits to a project uses a caption kind the message dialog does not handle properly. Confirmation prompts should carry the proper question caption, so the user sees a consistent, recognisable dialog when deciding to discard or keep changes.

When the project has unsaved updates and the manager is not an ICpmProjectManager, the code shows Mes_EditCancelFile with the project name and treats any answer other than OK as cancel, returning ProjectOperationResult.Error. The problem is the caption. It passes MessageDialog.CaptionType.QuestionWithCancel. Nearby commands are moving their confirmation prompts onto CaptionType.Question. The new mapping from the utility caption type into the dialog's caption type also matches by name, with an explicit mapping only for Comfirm, Warn and Success. So QuestionWithCancel probably has no matching caption and ends up as None.

The fix is to pass Question and keep MessageBoxButton.OKCancel as it is. I don't want to add a QuestionWithCancel case to the mapping, because the Cancel choice already comes from the button set and not from the caption. The OK and cancel logic stays the same. A test should check that unsaved changes bring up a Question-caption OKCancel prompt, that any non-OK answer returns Error with the project untouched, and that a CPM project manager gets no prompt. Other callers of QuestionWithCancel still need a look.